The border on ucUserControl is always one pixel thick. Consumers can switch it on and change its colour, but they cannot make it heavier. We want the thickness to be configurable per control, so that bordered panels can carry a more visible frame where the layout needs one.

Today OnPaint, when Border is true, creates a Pen from BorderColor at the default width. It draws the rectangle at 0,0 with size Width - 1 by Height - 1, so the outline is fixed at one pixel. I'll add a backing field defaulting to 1 and a BorderWidth property whose setter calls Invalidate, like BorderColor does, and pass it to the Pen. Simply widening the pen isn't enough. GDI+ centres wide strokes on the path, so half the stroke would fall outside the client area and be clipped. I'll inset the rectangle by BorderWidth / 2 and shrink it to Width - BorderWidth by Height - BorderWidth.

Integer division matters here. At width 1 the offset is 0 and the size is Width - 1, which matches the old drawing exactly, so existing controls look unchanged. At odd widths above 1 the inset rounds down, so there may be a one-pixel asymmetry, which I think is acceptable. Zero or negative values aren't guarded, so that probably still needs a look. A test should confirm that width 1 renders identically to before, and that a larger width draws fully inside the bounds on all four sides.